The method that places the hint line between the stamina bar and the build icons is hard to follow because of its local names. A variable called `barTop` actually holds the y of the stamina bar's bottom-left corner, and its own comment says so. `icons` gives no hint that it means the build selection icons. I want names that say what each value is, so the placement reads correctly, with no change in where the hints end up.

The method reads the world corners of `h.m_staminaBar2Root` into the shared `Corners` array and takes `Corners[0].y`, the bottom-left corner, as the bar's height. It reuses the same array for the build selection's rect and takes `Corners[1].y`, the top-left, as the icons' top. It then centres `_hints` halfway between those two heights, in the bar's z plane. The maths matches the comment's example: 200 and 140 give 170. The problem is the name `barTop`, which says the opposite of the corner actually read. Anyone reading it could "fix" the index to `Corners[1]` and shift the line. The generic `icons` also sits beside `iconsTop`, which makes the roles blur.

So I am renaming only: `barTop` becomes `barBottom` and `icons` becomes `buildIcons`. I also update the comment and the uses in the fallback check, the `GetWorldCorners` call and the final `MoveTo`. I deliberately don't change which corner is read, because the intended position is bottom-of-bar to top-of-icons. The fallback path, used when the bar or icons are missing or the icons are inactive, stays as it is. The same naming cleanup is being applied elsewhere, for example `PrefabName`, `pieceLayer` and `hasIcon`. Any check should confirm that the computed hint position is identical to before, both on the normal path and on the fallback path.